Renaming a system of systems in the SOS wizard cannot be undone. When a user opens the wizard from the main form, changes the SOS name on the first page and adds a model, Edit > Undo in the main form can revert the added model. It cannot revert the rename, because setting the StringID records no undo step. Undo should walk back every edit the wizard made, one at a time, including the name. Redo should then restore all of them. Otherwise users are left with a rename they cannot take back.

Today the parameterless StringID setter on BasicStringIdentified forwards to the indexed setter with Nothing as the pack. It raises the changed events but records nothing. Whoever listens to that event has no pack to push onto the main form's UndoStack, so a rename typed into txtSOSName in the frmEditSOS page is lost to Undo. Entity.Notes already handles this by handing a fresh pack through its event. I want StringID to work the same way. The setter should pass New UndoPack("") so the step lands in a pack the listener can push. I prefer that to making every caller build and push its own pack, because the data binding on the text box writes through the plain setter and has no caller of its own to do it.

One thing the GUI test has to reflect is that the rename's step comes as an empty pack, per the test comment. So the undo history should hold the add-model step on top and the rename step beneath it. The first Undo should drop the model count back to its starting value. The second should restore the original name. I still need to check that the listener in the main form actually pushes that pack and does not discard it as empty, and that the wizard's other edits don't merge with it.

I'll extend MainFormAddsModelThroughSOSWizard and rename it to cover undo. In the timer that drives the modal wizard, I'll find the single frmEditSOS child, set txtSOSName to "Column" and call WriteValue on its Text binding so the change reaches the model before moving to the models page. After the wizard closes, the test calls Undo twice and asserts the count, then the original StringID. Then it calls TryRedoAll and asserts both "Column" and the extra model are back. The existing close-without-saving handling stays as it is.